The autoplay action interfaces, starting with MemoryprofileRestartAction, name their base interface and argument type as via.autoplay.action.Action and via.autoplay.action.ActionArg. Those types belong one level up, in via.autoplay. Until the references point there, these bindings do not resolve against the real types, and implementing or calling them fails.

MemoryprofileRestartAction currently inherits from via.autoplay.action.Action, and its end, start and update methods each take a via.autoplay.action.ActionArg. The Action base and ActionArg should be addressed as via.autoplay.Action and via.autoplay.ActionArg. Because this interface sits in the via.autoplay.action namespace, the wrong prefix probably comes from qualifying relative to the current namespace. I am fully qualifying the references with the correct namespace. I am not relying on a using directive or on a shorter relative name, because a name resolved inside via.autoplay.action would be looked up in that namespace first. REFType still looks up "via.autoplay.action.MemoryprofileRestartAction", since that is where this type really lives.

The same wrong prefix appears in the sibling action interfaces: MemoryprofileEndAction, MemoryprofileAction, AutoPlayCameraChange, AutoPlayTimer, AutoNavigationPoint, AutoAttack, AutoButton and ControllerCaptureAction. It also appears in extra signatures such as check, move and message. These need the same fix, and more files probably need it too. Nested types such as AutoPlayTimer.Unit and ControllerCaptureItem keep the action namespace. A build plus a check that each interface's base resolves to via.autoplay.Action should catch any interface that was missed.